The property wrappers in TitleProperties carry small bits of noise. There are temporaries that exist only to be returned, and casts to System.Object that do nothing. Elsewhere there are vague local names and magic index numbers. Clean this up so the accessors read directly, with behaviour left exactly as it is.

In the rectangle property getter, the int array from the design object is checked for length 4 and turned into a Rectangle. That Rectangle goes into a local, rval, which is returned on the next line. The setter fills sary and passes it to Region.Design.set_Prop with an explicit (System.Object) cast. I want to return the new Rectangle directly and drop the cast. Passing an array where object is expected converts it implicitly, so the cast adds nothing. If set_Prop has an overload that takes a more specific type, the call could bind differently, so I still need to check that.

The point, size and color wrappers have the same pattern, and I'll tidy them the same way so they stay consistent. A test should pin down a round trip: set a Rectangle, read it back, and get the same values. A stored array whose length is not 4 should still throw InvalidCastException. BuildClipRects should still run after each set.